When a SOAP data call gets no data within the no-data block time, the method's empty data answer is built in two places: once in the generic worker-call helper and once in the follow-up path that reads queued data. Both paths should give exactly the same empty answer from one place. The helper should also stop making SOAP-specific replies, so the two cannot drift apart.

There are two paths for a SOAP data request. If an earlier call already returned the empty data answer, the request's QueuedData is dequeued with _noDataBlockTime * 1000. If that gives null, a WorkItem with DataPending and request.EmptyDataResponse is built on the spot. Otherwise Call is used. When the wait there ends with the answer left for later, it sets item.WaitForResponse = false and builds the same DataPending/EmptyDataResponse item itself. So the fallback lives in two places, and Call, a general queue-and-wait helper, ends up knowing about SOAP empty responses. I will have Call return null in that case and document that in its summary. After both branches, the caller then fills in the empty data answer once with a null-coalesce, before request.Status, isError and GenerateStreamResponse read the item. That is simpler than adding a shared factory method, because both branches already meet at one point.

The risk is other callers of Call. I still need to check that the null-returning branch can only be reached when a SoapRequest is passed. If it can be reached from elsewhere, that caller would hit a null. The time-out path that answers with a SoapFault stays as it is. Tests should cover three cases. A first call that gets no data within the block time should return EmptyDataResponse with DataPending. A follow-up call with nothing queued should return the same. A follow-up that dequeues data should clear request.WorkItem and return that data.